The screens each build their file-service client and upload-handler address through a different ServiceFactory method that does the same job. This is confusing and easy to get wrong. Screens such as the export one should all use one standard way to get the file service client and handler URIs, so behaviour is consistent and maintenance is simpler.

The export screen's constructor gets its file client from ServiceFactory.GetFileClient. Its upload step sets the upload control's WebHandlerUri through ServiceFactory.LocalServiceUri("FileHandler.ashx"). Other screens reach for GetFileServiceInstance, GetFileServiceClient, GetHandlerURI, GetHandlerUri, GetUrl, GetUploadFileServiceUrl or GetUploadControlEndPointUri for the same purposes. Nobody can tell which one is current, or whether they quietly differ in how they build addresses. The fix is to pick one name per purpose, GetFileSrvClient for the client and GetWebHandlerUri for handler addresses, and switch every call site over. I won't add yet another wrapper beside the old ones.

The handler name passed in stays the same, so only the resolution method changes. I still need to check that GetWebHandlerUri builds the same base address LocalServiceUri did. If it doesn't, FileHandler.ashx uploads could start hitting a different host path. I also need to confirm that GetFileSrvClient returns a client with GetExportBoRecordsCompleted, since the handler is attached right after the client is created. A test should check that the export upload's WebHandlerUri resolves to the same FileHandler.ashx address as before. It should also check that the export records callback still fires.